The colour-style drawing code in Figure and its AddEdges helper are hard to read. A local named `role` actually holds a colour, right next to real role lookups such as `part.Role` and `d.Role`. The outline-mode tests compare against `default(LineMode)`, which hides which line mode is meant. I want this code to say plainly what it does, with no change to what gets drawn, so later edits to line modes don't go wrong.

In the `Style2D.Colour` case, the code calls `Colour(part.Role)` and stores the result in `role`. For back parts it darkens that value by 0.14. It uses it as the fill when the part is enclosed, and adds edges only when `ColourEdges` is set and `part.Line == default(LineMode)`. AddEdges makes the same `default(LineMode)` check twice: once to stroke `part.Edge` when it exists, and again to stroke each closed loop otherwise. After that it moves on to the `LineMode.Spine` branch. None of this is wrong as it stands. However, the name `role` invites confusion with the role used for details, and `default(...)` only means "outline" because of where that member sits in the enum. Reordering the enum, or adding a member before it, would quietly change which parts get outlines.

I'll rename the local to `colour` and write `LineMode.Outline` at all three checks. Before that I need to confirm in the LineMode definition that `Outline` really is the zero value. If it isn't, this is a behaviour change rather than a rename. Leaving `default(...)` with a comment would be smaller, but it keeps the fragile reliance on enum order. A test should pin down three things in colour style. An outline part gets edges when `ColourEdges` is on. A spine-mode part gets no stroke but still gets its details. A back part's fill is the role colour darkened by 0.14.

There is also the `IList<Point>` cast in Render2D.ModelShape, which I plan to drop. Dropping it probably relies on `Shape` accepting the lists directly, but that still needs a look.